When I restore coefficients from a backup file whose flow points repeat, the tool should warn "请不要填入相同的流量点" and send no coefficients to the meter, the same way a manual write is refused. A bad backup must never overwrite a meter's calibration, and the restore must leave the program in a usable state afterwards.

生成系数数据包 calls 排序 first. On bad input, such as two equal flow points, 排序 can return early and leave 流量点数 and the arrays as they were. Per its comment, button写入_Click skips the flow-point write when that happens. The restore path through BackupFile_FileOk probably has no such guard, so it can build a packet from stale arrays and send it. I would rather put the guard in one place than repeat it in every caller. 排序 clears 系数格式合格 when it fails, so 生成系数数据包 returns right after sorting when that flag is false. Then no packet is built and the 写入折线修正 step sends nothing, whichever path started it. I still need to check that the restore caller reports the failure and re-enables its buttons rather than waiting on a write that never happens.

The test writes a backup file named after ESN 5116070001 in the backup directory. It holds the ESN followed by a 128-byte coefficient packet: every coefficient is 1, the flow values at offsets 8 and 16 are both 5, and byte 0 is the checksum. The test selects the file, expects only the duplicate-point message, and waits for button上传 to be enabled again. At the end it asserts that no COEFFS line reached the meter, and the finally block deletes the file.